Requests for title data, the catalog and leaderboard pages (and likewise friends, account linking, player data and similar calls) go out to PlayFab with no loading prompt. The player sees nothing while waiting and can tap again, or think the game has stalled. Every request should raise the dialog canvas's loading prompt before it is sent, and the prompt should stay up until that request's success or error is reported under its method.

Right now each PF_GameData call, GetTitleData, GetCatalogItems, GetLeaderboardAroundUser and the paged leaderboard fetch, goes straight to PlayFabClientAPI. Only the callbacks talk to the UI, through PF_Bridge's success and error reporting. Nothing tells DialogCanvasController that a request is pending, so no loading prompt appears. I want one small helper on PF_Bridge, Watch(method), that calls Singleton<DialogCanvasController>.Instance.RequestLoadingPrompt(method). Each wrapper calls it just before its request. I prefer that to calling the canvas singleton directly from every wrapper, because PF_Bridge already is the single point where callbacks are reported, so the data classes stay free of direct UI references. Both leaderboard fetches watch PlayFabAPIMethods.GetLeaderboard, so their answers have to be reported under that same method, or the prompt never closes. I still need to check that.

The same pattern goes into PF_FriendsData, PF_Authentication and PF_PlayerData. In the authentication code the Watch call sits inside the token and auth-code callbacks, so the prompt only shows once the real PlayFab call is actually made. The edge case I must check is any path that returns without reporting success or error, because that would leave the prompt stuck. A test should confirm that each wrapper opens the prompt with the expected method, and that the matching success or error report closes it.